The active diary document exposes its current account under several names: getSelectedMealContext, GetAccount, dzg, and similar unclear names for the date and food list. Report renderers and views should all read the account through one clear, consistently named accessor. Callers then agree, and the code is easier to read.

In ScheduleHtmlRenderer, both the render path and AccumulateMetrics fetch the account with getSelectedMealContext(). The name suggests a meal-specific context, but the result is used as the Account that each Metric's ComputeValue reads from. Other renderers and views fetch the same thing through GetAccount() or dzg(), and the views read the date through dzh(). Because the calls have different names, a reader cannot tell whether they return the same account. I am settling on GetCurrentAccount() for all of them, which pairs with the existing GetCurrentDate(). I prefer this over keeping GetAccount(), because it mirrors the date accessor. I am making the same move for the food list, GetFoodItems() in place of getFoodItems() and dyx().

In this file I only swap the two call sites. The null check on the active document in the render path stays as it is. AccumulateMetrics still dereferences the active document without a check, as it does today. The document class needs the unified method, and every other caller of the old names needs updating; a build will catch any I miss. A test should confirm that the schedule report's metric values are unchanged for a document with entries.